A local variable in the report-configuration code that holds the columns returned by GetReportColumns has a garbled, unclear name. That makes the merge step harder to read and maintain. It should carry a clear name that says it holds the selected report column representatives, with no change in behaviour.

Right now the method calls GetReportColumns with the short date format and the decimal format. It stores the result in a local named selectedDungReptDataetRepresentatives. It then passes that local, along with configuration.ReportColumns, to GridColumnRepresentative.AugmentColumnChanges and assigns the merged list back to configuration.ReportColumns before AugmentColumnRepresenativesWithTranslation runs. The name is unclear and does not match the comment above it, which talks about report settings merged into ReportColumns. I'll rename it to selectedReportRepresentatives.

The local is used in two places, the declaration and the AugmentColumnChanges argument, and both need the new name. It is method-local, so no callers elsewhere need updating. I'll leave the misspelled AugmentColumnRepresenativesWithTranslation alone. Renaming a method could ripple into other code and would need a separate look. Since this is purely a rename, existing tests around report column merging should pass unchanged. No new test is needed beyond a successful build.